Several shutdown and error paths in the device link can hang or crash. Closing the connection leaves the serial port open if the receive thread has already ended. Downloading a flash file the device does not hold repeats the request forever. Sending an empty line, or having a pending command cleared at the wrong moment, can throw inside the receive path. A reader blocked on the message queue is not woken when the queue is stopped. I want these paths to end cleanly: the port always closed, missing files refused after the usual retries, and no exceptions from the receiver.

In the close sequence, the port is closed only inside the branch where RecvTask is still alive, after a Join of up to 300 ms. If the reader thread has already finished, for example after a read error, ComObj.close() is never called and the port stays held. The fix is to keep the join as it is and close the port after that block on every path. Closing a port whose reader has already died should be harmless, but I still want to check what close() does when it runs twice.

ReadFlashFile sends "S" plus the file name and loops until an answer carries at least 3 hex bytes of length after its answer code. The doc comment says outright that the number of attempts has no limit. A device that answers but never gives a length, which is probably what happens with an unknown file, keeps the caller stuck forever. I am bounding it with SendRetryCount, the same count the send loop already uses, by counting attempts in the test before each send so that the method returns false once the limit is reached. The "N" phase stays as it is. A test should ask for a file the stub does not have, for example 'Z', and expect false within a few seconds rather than a hang. The comment needs to match the new behaviour.

In the receive handler, this.PendingCmd is read again and again while SendProc may clear it at any moment, so a null can appear between the check and the use. Reading it once into a local removes that gap, and the CmdResult and waitEvent.Set() calls work on the same object. Separately, LastCmd is the pending command with its header removed. For an empty line it is empty, and LastCmd[0] throws. With a length guard, an empty command matches only on an ack code and never on its first character. A test should send an empty line from one instance while another instance injects a non-ack line addressed to the first. The sender must still return within the timeout, and rx must hold that line.

MsgQueue needs fixing too. Get sets loop to true on every call, which undoes an earlier Stop. Stop also never signals RecvEvent, so a blocked Get waits for its full timeout, or forever with Timeout.Infinite. I will initialise loop to true once and have Stop set the event. A test should check that an infinite Get returns false promptly after Stop, and that a later Get returns at once.